From the Database tab, users need to query the database for what one media holds and then see only the machines whose files are on that media in the Database tree. Today nothing confirms this flow works from start to finish, and closing the query filter window may leave its query state in the session, where the other filter windows also read it.

On close, the filter window's cleanup removes "filter", "rangeType" and "hSelectContext" from the session, the first two marked as used by the other filter windows, before calling WebUtil.CloseWindow. It does not remove "queryMode", which those windows also use. So after a database query, a stale query mode can probably carry into the next filter window the user opens and change how it behaves. Clearing it alongside the other keys is the obvious fix, and it keeps all of the window's session cleanup in one place. I would rather do that than make every other window reset the key itself.

I also want a test that drives the whole flow through the browser helper. It opens the console, switches to tab 8, presses toolbar button 62 and follows the popup. It checks for "Query Filters", then adds a media through the tree picker in the same window (expanding 0.0 and 0.0.0 and selecting 0.0.0.1), and presses OK. The media line "Hard link Image WEEK-02" should end the page text, but only after the trailing "Last updated by the backup server" is stripped, so the test must allow for that. After xbnOk, it reloads default.aspx, goes back to tab 8 and expands the Database tree. It asserts that only backupsrv and workstation1, the machines WEEK-02 holds files for, appear under Network.